The item shop on the match set-up screen comes up empty. Nothing fills its entries with the items a player can buy, and the item packages are never given their contents or a store price, so a player has nothing to buy. When the set-up screen opens, each shop entry should list one of the configured items with its gold or crystal price and the number owned. Spare entries should stay blank without errors. Each pack should show its own contents and, when the store reports one, its price. Buying with gold or crystals must keep working as it does now.

At present an ItemTemplate only shows something after someone calls SetItem on it by hand, and an ItemPackage only fills its inner templates when something calls InitializePack. The existing test hides this gap: it calls shop.SetItem and pack.UpdatePrice itself. On the real screen nobody makes those calls, so the entries stay blank. SetUpMatch already sits on the set-up screen and knows the match set-up, so it is the natural owner. I give it an items array of item GameObjects. In Start it walks the ItemTemplates, skips any that belong to a pack (GetComponentInParent<ItemPackage>), and hands them the items in turn until the array runs out. Then it calls InitializePack on each ItemPackage with the ItemInformation and the pack's index.

I could give every entry its own serialized item reference. That means wiring each entry in the scene separately, though, and pack entries would be easy to confuse with shop entries. A single list on SetUpMatch keeps the catalogue in one place. The pack price belongs in InitializePack. Right after the pack fills its templates, it asks Etcetera.Price for "<packKind>_pack" and calls UpdatePrice only if the store answers. With no store data the pack label is left alone.

Edge cases: when there are more entries than items, the spare entries never get an attributes value. UpdateQuantity casts attributes to NetSkill and reads its price, so it would fail on those entries. It is probably called on every template whenever gold or crystals change. So it has to return early when attributes is unset. Entries inside a pack must not use up shop items. That is what the parent check is for. FindObjectsOfType does not promise an order, so which entry gets which item may not match scene order. That should probably be checked later if the layout matters.

The test must now build the screen the way a scene would. SetUpMatch gets its items list, there are three shop entries (one left empty), and the pack has a child template. Because Start runs on the next frame, the test waits one frame. Only then does it check the shown prices: "30" and "5" for the two entries and "30" for the pack's inner entry. The blank entry must not throw. The test then buys the bomb with 40 gold, leaving 10 gold and a quantity of "2". A second bomb press must fail for lack of gold. Buying the gem takes the crystals to 0 and records one gem. Finally, BuyPackage without a paid store must leave the bomb count at 2. I drop the explicit price-label check, since the price now depends on what Etcetera reports.